The parameter-value logic interface and its implementation carry misspelled names. The method is ConverTimeSpanToNumber, the FormatTimeSpan argument is "seperator", and the injected parser type is IParamerterTypeParser. These typos make the public API awkward to call and to search. The spelling should be corrected without changing behaviour.

Today the interface declares ConverTimeSpanToNumber and FormatTimeSpan(string timespan, char seperator), and its doc comment also says "seperator". The ParameterValueLogic class implements both and uses the same spelling. It also holds a field _paramerterTypeParser of type IParamerterTypeParser, which it takes through its constructor. None of this is a logic fault. The names are simply wrong, and the interface is what callers and mocks bind to.

I am fixing the names in place rather than adding correctly spelled aliases. Aliases would keep both spellings alive. The interface and the class have to change together or the build breaks. Renaming IParamerterTypeParser also touches its own declaration, its implementation and the DI registration. Any other caller or test that uses the old method name still needs a look. The arithmetic in FormatTimeSpan stays as it is, so existing tests should pass as they are. One of them could pin the behaviour by checking that "12:30" still gives 45000 and "25:30" still gives 91800 under the new names.